The test project carries several hand-written fakes of IPhotonService that all answer the same server calls. The logic tests have their own JobPhoton, which records sent packages, answers every job with a configured DocumentJobDto and lists declines after a time. The app tests have a GatedPhotonService whose unread-batch call blocks until released. Each of these repeats the whole interface, mostly as NotSupportedException stubs. Any change to the interface then has to be made in every copy. I want one shared server fake that covers all of these needs, so the duplicates can go.

Today this logic test class holds a private nested JobPhoton that implements IPhotonService. CreateDocumentJob records each EdtArchive in Sent and returns the configured Job. DeclinesList filters Declines by CreatedAt greater than fromDateTime and takes pageSize entries. Every other member throws NotSupportedException. The app tests have a similar GatedPhotonService. The jobs tests already have FakePhotonService in Security.Tests.LogicJobs, which serves unread batches, .edt contents, delivered states and declines. That is three fakes of one interface, and each must follow every interface change.

I could keep JobPhoton and just delete unused members. Instead I fold its behaviour into FakePhotonService, since this file already imports Security.Tests.LogicJobs. The shared fake gains the public members Sent, Declines and Job. Its CreateDocumentJob stops throwing and records the package and returns Job. To replace GatedPhotonService, it also gains an Entered event and an optional Gate. When a Gate is set, GetUnreadDocumentsBatch waits on it inside Task.Run. When it is null, the call still returns at once, so existing jobs tests keep their synchronous behaviour. BatchRequests moves to Interlocked.Increment because the gated path runs on another thread. Here I only swap the field type to FakePhotonService, delete the nested class, and drop the now-unused Users DTO using.

There are edge cases. DeclinesList in the shared fake has to keep the same strict "after fromDateTime" filter and the page-size cap, or the decline tests here change meaning. I still need to check that the shared version matches. Job defaults to null, as it did in JobPhoton, so tests that never set it behave the same. The app test switches to constructing FakePhotonService with a Gate. It uses Gate.Set in place of Release.Set and BatchRequests in place of Requests. Its own unused usings go too.

There is no new production behaviour to test. The existing logic tests should still pass unchanged against the shared fake: packages land in Sent, the configured job comes back, and declines are filtered by time and page size. The app test should still see exactly one batch request, held until the gate is released. The jobs tests should still get their batches without blocking when no Gate is given.